In the RTF document form, right-clicking a misspelled word opens the spell-checking context menu, but it shows no suggestions. The menu should list the replacement suggestions for the clicked word, so users can fix spelling errors straight from the right-click menu.

In RTFDocumentForm, ultraToolbarsManager1_BeforeToolDropdown already has the logic for this. When e.Tool.Key is "SpellCheckingContextMenu", it clears the previous suggestions and fills the menu for the clicked error. The nearby code tracks the error in lastClickedSpellingError. But the sub has no Handles clause, so nothing calls it. The dropdown opens with whatever the menu held at design time. I should still check whether an AddHandler elsewhere is meant to wire it. If I find none, that explains the symptom.

The fix that matches how this form is written is to add Handles ultraToolbarsManager1.BeforeToolDropdown. This assumes ultraToolbarsManager1 is declared WithEvents, and I need to confirm that. An AddHandler in the constructor would also work, but it would be inconsistent with the form's style. I must not add both, or the handler would run twice and duplicate the suggestions. A test should open that menu over a known misspelling and confirm the suggestions appear exactly once. It should also confirm that other tools' dropdowns are unaffected.